The products screen's view-state enum goes by inconsistent names across the Android UI: ShowAll, Browse, ShowMyConfigured and ConfiguredProducts all appear. The two states should carry one consistent pair of names, AllProducts and MyConfiguredProducts, everywhere they are used, so the segmented control, pager and visibility converter agree.

Right now this segmented-control view decides its left segment is active only when the state equals ProductsViewModelViewState.ShowAll. Elsewhere, the pager fragment writes Browse or ConfiguredProducts, and the visibility converter checks ShowAll or ShowMyConfigured. I am settling on AllProducts and MyConfiguredProducts as the two names, because they match the converter's existing AllProductsParameterKey and MyConfiguredProductsParameterKey and this view's own IsAllProductsActivatedForViewState. Adding aliases or a mapping layer would only keep the confusion alive, so I rename the enum and update every reference. The doc comment on the helper mentions ShowAll, so it has to change too.

The DrawControl call here uses named arguments. I am switching it to positional ones so it no longer depends on parameter names like contextContext on the drawing helper. The argument order stays the same. The other files that need to change are the enum itself, the pager fragment (which also drops an unused CommonSampleLibrary using) and the converter. A test should check that AllProducts activates the left segment and that MyConfiguredProducts activates the right one.